Two flick problems in play. First, a rock that has turned on a rotator cannot be flicked on when the rotator appears before it in the level file. Second, a flick that slides to the board's edge is treated as a lesser move than one stopped by a block: it does not count toward the move total, and it probably does not win when it stops on a goal there. Every flick that stops should count and behave the same, whatever stopped it.

Right now GridManager.LoopBasedTryMove ends a slide with a bounce mapped to moved, but any other collision passes through as-is. That means a stop at the board's edge becomes moved_no_collision. The endurance badge's count, and probably the win check, only react to moved, so edge stops are ignored. The endurance badge test in PlayJobTests relies on this: it flicks east and west 99 times, and only the east flicks count. I'll make every final stop a plain moved. I'll rewrite the PuzzleTests expectations from moved_no_collision to moved, and I'll leave the chunk the undo test reads back alone. The endurance test then runs 49 round trips plus one east flick, checks there is no badge yet, and expects the badge after one more west flick.

The rotator case has a separate cause. FindEntityByAnchorPosition returns the first non-goal entity it meets at a cell. When a rotator is listed before the snake sitting on it, that first entity is the rotator, so the flick never reaches the rock. I'll order the candidates so a snake entity comes first, then any other piece, with a goal last. The new PlayJobTests case needs this exact setup: rotator listed first, rock at 0|2 flicked east onto it, then south onto the goal at 4|1. It should pin down three stars and no errors.